In the main panel, two reward handlers have misleading names. The one that runs after a rewarded video ad is named as if it gives coins, but it actually grants gems, and a comment has to warn readers about this. The review-reward handler's name contains a typo. Please give both handlers accurate, correctly spelled names so the code reads truthfully and future edits don't get the reward type wrong. Reward behaviour should not change.

Right now the ad button calls UnityAdsManager.Show(RewardCoin) when CanShow() is true. RewardCoin reads VIDEO_REWARD_MIN and VIDEO_REWARD_MAX from gameConst, rolls Random.Range(minA, maxA + 1) so the max is inclusive, shows a Gem item and adds that many gems. A comment exists only to explain that the name says coin but the reward is gems. That is a code smell: the name lies, and the comment patches over it. The review button calls ReawrdGem, which grants a fixed 20 gems. The only problem there is the misspelling.

I'll rename RewardCoin to RewardVideoGem. That keeps it separate from the review reward and states both the trigger and the currency. The contradicting comment goes, and the comment at the Show call site gets the new name. ReawrdGem becomes RewardGem. I won't change the reward type to coins to match the old name, because the gem payout is the behaviour players already get. Both methods are private to PanelMain, but other callers could exist, such as reflection, string-based invokes or Unity event wiring. These are probably absent, but a project-wide search for both old names is still worth doing. A test or manual check should confirm that the ad reward still falls within min..max inclusive and is credited as gems, and that the review reward still gives 20 gems.